The position entry control (degrees, minutes and hemisphere) no longer builds against the updated Brarira control library. The library has renamed several things this control depends on. TextBoxStyle.ATextBox is gone in favour of a numeric style. The ValidationDescription property on text boxes and combo boxes is now Caption. ComboItem now takes an integer key. On our side, the latitude/longitude enum member is now spelled Latitude. The control has to compile and behave as before. That means the same numeric limits, the same N/S or E/W choices in the same order, and validation messages that still name the right field.

Today the control sets up txtDegrees and txtMinutes with TextBoxStyle.ATextBox. Degrees allow 0 decimal places, a minimum of 0, and a maximum of 90 or 180. Minutes allow 3 decimal places and range from 0 to 59.999. Each box gets a ValidationDescription built from _type.ToString() plus " degrees", " minutes" or " direction". cboDirection is filled with ComboItem("1", …) and ComboItem("2", …), choosing N/S or E/W by comparing _type to PositionComponent.Lat. The public validation-description setter pushes the same suffixed strings down to the three child controls. Every one of these names is now out of date against the library or against our enum, so the file fails to compile.

This is a rename, not a redesign, so I map each old name to its new one. ATextBox becomes TextBoxStyle.Numeric, which the GPS project's equivalent control is switching to as well. ValidationDescription becomes Caption, both in the constructor setup and in the property setter. The setter keeps its own _validationDescription field and its public name; renaming the public property would ripple into callers for no gain. The string item keys "1" and "2" become the integers 1 and 2, as Tasks does for its interval units. PositionComponent.Lat becomes Latitude in both places it is tested.

The part that needs care is the combo ordering. The comment says index 0 must be the positive hemisphere and index 1 the negative one, and that Value depends on this in both directions. So I keep N before S and E before W, changing only the key type. I should also check whether Value or anything else reads the item keys as strings. If it parses "1" or "2", or compares them against string literals, that code now has to handle integers. Another risk is _type.ToString(). With the enum member renamed, the caption prefix becomes "Latitude" rather than "Lat". That is probably a better message, but any code or test that matched the old text will need updating. Longitude's text depends on how that member is now spelled, which I still need to confirm.

A test should build the control for each component. It should assert that degrees accept up to 90 for latitude and 180 for longitude. It should check that minutes top out at 59.999 with three decimals. It should confirm the combo items read N,S or E,W at indexes 0 and 1 with keys 1 and 2. It should check that setting the validation description yields the captions "<value> degrees", "<value> minutes" and "<value> direction". Finally, it should round-trip Value through both hemispheres.